When importing GSTR data, the imported records carry wrong values. In two of the sections, the state/UT tax amount always equals the central tax amount. In the credit/debit note section, the reverse charge field contains the note supply type. Imported figures should match the source columns, so that state tax totals and reverse-charge flags can be trusted for reconciliation and filing.

In the GSTR reader, each row is built by looking up cells by header name through GetVal. For two of the record types, StateTaxAmount is filled from GetVal("Central Tax Amount"), which is a copy-paste slip from the CentralTaxAmount line above it. As a result, every imported row reports the central tax as the state tax, and the real State/UT column is ignored. In the note section, ReverseCharge reads "Note Supply Type", so it just duplicates NoteSupplyType. The fix is to point each field at its own column header, "State/UT Tax Amount" and "Reverse Charge". I'm keeping the existing GetVal/GetDecimal approach rather than restructuring the mapping, since the bug is only in the header strings.

The header text has to match the sheet exactly, including the slash in "State/UT". I should confirm this against the real GSTR export and against whatever GetVal does about case and whitespace. If the column is missing, the behaviour probably falls through GetDecimal's handling of an empty value, as it already does for the other columns. A test should import a sample where central and state amounts differ and reverse charge differs from supply type, then assert each field gets its own value.